The example program allocates a fresh camera frame buffer for each `coordinator.Update` call, even though both calls want a blank frame of the same size. That repeats the size expression and makes it look as if every update needs its own allocation. The demo should build one frame of the right size once and pass that same frame to both updates.

Right now the example builds `new byte[info.Stride * info.Height]` inline in two places. One is the `Update` call made while both handlers are subscribed. The other is the `Update` call made after they are unsubscribed. Each call creates its own zeroed array, and the only thing that matters about it is its length, which `onCamera` prints as `buffer.Length`. Repeating the expression copies the sizing logic, and it suggests to readers that the coordinator might hold onto or change the array. I want one `frame` variable, sized from `info.Stride * info.Height` and declared next to the markers setup, used by both calls.

I'm keeping a local array rather than moving the allocation into a helper or a field. The program is a short linear demo, and a local is the plainest way to show that one buffer gets reused. One thing to check: if `ExampleCoordinator.Update` writes into the buffer or keeps a reference to it, reusing it changes what the second call sees. It probably does neither, but I should confirm before relying on it. The printed output should stay the same. The first update reports the same byte length, and the second update still prints nothing from the removed handlers.